When a workflow instance moves between states, its OnExit, transition, completion and error actions are queued before the instance's new state is saved. Anything that picks up those actions can still see the old state, status and completion time. If the save fails, actions are queued for a transition that never took effect. Actions should be queued only after the new state has been stored, and they should still be queued in the same order as today.

Right now the transition method queues OnExit actions for `fromStateId` first, then the matching transition's actions. It then sets `CurrentStateId` and the other fields. For a completed or error target state, it sets `Status` and `CompletedOnUtc` and queues completion or error actions inside those same branches. Only after all that does it call `_workflowInstanceRepository.UpdateAsync(instance)`. So every queued action refers to an instance whose stored record is still in the previous state. Whatever processes those actions probably reads the instance back, so it can act on stale data. If `UpdateAsync` throws, the side effects are already queued for a move that never took place.

I'll keep the transition lookup where it is, since it only reads the definition, and move all queuing to after `UpdateAsync`. The order stays the same: OnExit, transition, then completion or error. Completion versus error now depends on `instance.Status` instead of `toState.Type`. The two branches just above set that status, so the outcome is the same, and it keeps the queuing apart from the state-setting code. Wrapping save and queue in one transaction would be a larger change than this method calls for.

There is a trade-off. If queuing fails after the save, the state is stored but some actions are missing. I accept that over queuing actions for a state change that never happened. Tests should check three things: a failing `UpdateAsync` leaves nothing queued, the instance is already stored in its new state and status when each action is queued, and the relative order of OnExit, transition and completion/error actions is unchanged.